Pressing キャンセル in the progress dialog during a long CSV import does not reliably stop anything. The import being cancelled still ends up marked 成功 in the result grid, as if it had finished. The user cannot trust the grid or the data.

A cancel should stop the running import and every selected import after it. It should report that processing was cancelled, mark only the cancelled import as キャンセル, and leave the others blank. The data that existed before the import should stay untouched.

Separately, closing the database settings window with 終　了 should fully release it and give control back to the main window.

At the end of a conversion, the converters set `_objKekka.StrKekka` to 確認 in one branch and to 成功 in the plain else. That else runs even when the cancel path has already written キャンセル into the result, so the cancel gets overwritten and the grid shows success. The smallest fix is to make that else conditional on the result not already being キャンセル. I don't want to move the success assignment earlier or restructure the flow, because the 確認 branch has to keep working as it does. Both converters use the same pattern, so both need the same guard. I still need to check that the cancel path really stops the later selected imports, and that it leaves the existing rows in 同一通帳管理 alone, probably by rolling back.

The test needs a run long enough for a click to land while it is still going. I seed 同一通帳管理 with a marker value and write a 会計管理.csv of 20000 rows. I deselect the first grid row and press execute. The progress dialog runs on its own thread, so a background thread polls `Application.OpenForms` until a visible `FrmProgress` with a created handle appears. It then invokes the キャンセル click on that form's thread. The test pins down three things: the only message is 処理がキャンセルされました。, the grid results read blank, キャンセル, blank, and the table still holds only 前回.

The second test covers the settings window. It opens the database setting, clicks 終　了 inside the callback, and asserts the form is disposed and the main form is enabled again. Whatever closes that window has to dispose it rather than just hide it. The enabled check catches the main form being left locked after the window goes away.